The partitioning and buffer code has casts that do nothing: divisions already in double or long arithmetic get an extra cast, and values are cast before being passed where an object or Array is expected. They clutter the code and draw analyzer warnings. Remove them without changing any results.

In the partitioner here, the slice end is computed as Math.Round(((i + 1) * (double)m_Length) / (double)partitionCount). The numerator is already a double, so partitionCount is promoted anyway and the second cast is noise. The enumerator's Key divides (m_Index - m_Ref) by (long)m_Order. The type of the subtraction, not the order of evaluation, decides whether the cast matters, and the key is stored as a long. So dropping the cast gives the same quotient, probably with the operands still widening as before. The rounding behaviour and the shared m_Offset reference stay the same.

I am making the same cleanup in the sibling partitioner's end computation. In the complex element setters, Array.SetValue takes an object, so the (U) cast after Convert.ChangeType only unboxes and reboxes the value. The allocator's "as Array" is also pointless, because T[] already converts to Array. A test should pin the partition boundaries, for example ends at 3, 7 and 10 for 10 items over 3 partitions. It should also pin that keys count from 0 at the reference.